In the Script History search form, text left in the file path box still filters results even when "Any file" is selected. Searches then miss matches the user expects to see. The file path should act as a filter only while "File path:" is chosen. With "Any file" selected, any leftover path text should be ignored.

Right now the search handler always passes GpIHtXWnKv.Text to ScriptHistorySearchWorker.Do as the file path filter. The radio choice between "Any file" and "File path:" never reaches the worker, so a stale path in the box still narrows the search. The simplest fix is at the call site: pass the text when rbSearchFiltered is checked and null otherwise. Null already means an open bound for the size limits, and the worker probably treats a null path as no filter, though I should confirm that. I could clear or disable the textbox when "Any file" is picked, but that would throw away what the user typed. Reading the radio state at search time keeps their text and fixes the behaviour. I'll also update the comment that describes the call's arguments.

For the test, the existing form-driven search should leave a non-matching path such as "new" in the second combo box. It should select "Any file" (with "Saved"), click Find, and still expect the results tab with "1 matches". The click may raise message boxes, so it needs to run inside ClosingMessageBoxes, waiting until the second tab appears and the worker is no longer in progress.